On the individual customer info screen (FrmCustNormalInfoPIM), changing only the pickup person's name and pressing Modify needs coverage. Nothing checks that such a change is sent, reported with "个人客户信息修改成功！", and shown again when the screen is reopened. That leaves this path open to silent regression.

The test class covers the 6.x cases for customer contact details. The 6.2 case covers an unchanged screen not being sent, but nothing covers the 6.1 case, where a single field changes and that change alone must go through. The pickup person field, takeman1_name, is a good choice because it is easy to overlook when the code decides whether anything has changed. I want a test that logs in, opens the form with ShowForm(""), selects the first row of dgvAccount, changes only takeman1_name, and fires btnModify_Click through Boxes.Run so the message texts are captured.

To keep the test repeatable against the same data, I toggle the name between 钱七 and 孙八 based on the current value, so it is always a real change. The test then asserts that the success message appears. It also reopens a fresh form and checks that the field shows the new name, which proves the change was saved and not merely accepted. Both forms are closed so later tests start clean.